In the ViewerSystem frame-capture coroutines, the countdown that decides when to grab the next frame is held in a local variable called `cccc`. The name says nothing about its purpose, so anyone reading or adjusting the capture timing has to work out by hand that it counts frames until the next capture. I want the counter given a self-explanatory name in both capture routines, with the capture behaviour left exactly as it is today.

Both coroutines follow the same pattern. They set `doll.DirectMotion` and start the local counter at 0. Each pass through the loop waits for the end of the frame. When the counter equals 0, the code reads pixels into a texture, advances `i`, calls `doll.BlinkReset(i)` and reloads the counter from `inter`. The counter is then decremented and the loop yields. The first routine also encodes and writes a PNG at that point. The second fills `texes[i]` and later builds a strip texture. So `cccc` is a count of frames remaining before the next capture. That is why I'm renaming it `framesLeft`. I considered a name like `interval`, but it would blur the difference from `inter` itself, which is the reload value and not the running count.

This is only a rename. Every comparison, assignment and decrement stays in the same place with the same values, so timing is unchanged. The counter starts at 0, so the first capture still happens on the first frame. After each capture the counter is reloaded with `inter` and then decremented once in the same iteration. The variable is local to each coroutine, so no other code refers to it. I just need to make sure every use in both methods is renamed and none are missed. A check that the exported frame count and spacing are the same as before would confirm nothing shifted.